The using directives at the top of this view model include namespaces and aliases that nothing in the file references. This makes the file noisier and its dependencies harder to read. The file should keep only the imports it actually uses, with behavior unchanged.

This view model imports several namespaces it no longer relies on: ZalriTix.CustomControls.MultiSelectSearchControl, ZalriTix.Services.Auth, ZalriTix.Services.SQLite and ZalriTix.Services.WebService. It also declares two aliases, ResourceTextBox for Resources.TextBoxValidation and ResourceNotify for ZalriTix.Services.Loc. The cleanup also touches several other view models, and I want this one consistent with them. I'll delete the unused directives and keep the ones the body needs, which include ZalriTix.CustomControls, Services, Models, Views, DLToolkit, Newtonsoft.Json and the RD alias for FieldDetails.

The real risk is a type or extension method resolved only through one of those namespaces, for example something from the SQLite or WebService services or a MultiSelectSearch control. I need to search the file for each namespace's types and for any use of ResourceTextBox or ResourceNotify before removing them. A clean build is the test here, since runtime behavior cannot change. If anything fails to resolve, the directive it depends on goes back.